The model services call the shared `Utils` data helpers under many different names. In this file, reads use `ExecuteReader` and writes use `Insert`, `Update` and `Delete`. Other model files do the same reads through `GetDR`, `Read` or `Select`. Every model class should call the one consolidated set of read, insert, update and delete entry points that `Utils` now exposes. The reason is consistency: the data-access layer should have one entry point per operation. The queries, arguments and returned results must stay exactly as they are today.

Today this file's capital allotment call-up lookups all go through `Utils.ExecuteReader`. These are the lookup by change id and valuation date, the plain list, the place-type and share-type filtered list, and the free-condition variant. Each passes the reader to `DTO.CacCapitalAllotmentCallUp`. The `CacCapitalChangeDiscount` methods call `Utils.Insert`, `Utils.Update` and `Utils.Delete`. Insert and update hand back a reader that goes through `DTO.CacCapitalChangeDiscount`. Delete returns a count in `deleted`. None of this logic is wrong in itself. The problem is the naming around it.

Other model files do the same kind of read through `Utils.GetDR`, `Utils.Read` or `Utils.Select`. So there are at least four names for "run this SQL and give me a reader." The `Utils` surface is being reduced to one entry point per operation: `V` for reads, `I` for insert, `K` for update and `M` for delete. What the short names stand for is unclear to me. Still, they are the names the helper class is meant to expose. Before I touch callers, I should confirm in `Utils` that each one has the same signature and return type as the method it replaces.

I'll switch call sites directly rather than keep the old names as thin forwarding aliases. Aliases would leave the mix of `GetDR`, `Read`, `Select` and `ExecuteReader` in place, and the split would keep growing. A single rename across every model file is mechanical and keeps each edit small. It also means a missed caller fails to compile if the old methods go away, instead of drifting silently.

The edit at each call site has to be only the method name. The SQL strings, the `Substring(2)` and `Substring(5)` trimming, and the `Replace("(EntryID)", "EntryID")` on the key condition all stay as they are. The insert call passes five arguments in order: table name, fields, keys, values and the id condition. I need `I` to take them in that same order, or rows will be written into the wrong columns without any error. Delete returns an int in the other files (`iRowsAffected`), so `M` must return the same count that `deleted` receives here. The update path returns null early when `fields` is empty, and that early return sits before the helper call, so it is untouched. In another file, reads are wrapped in `using` blocks, so the new read method has to keep returning a disposable `SqlDataReader` there too.

Beyond this file, every model class has to move over together: the payment method, driving licence and payroll filing ones, and the rest I haven't opened yet. After that I'll search the whole project for any remaining calls to `ExecuteReader`, `GetDR`, `Read`, `Select`, `Insert`, `Update` and `Delete` on `Utils`. Only then is it clear whether the old methods can be removed.

For tests, I want each read method to send exactly the same SQL text as before and to map the same rows through the DTO. An insert should return the mapped entity built from the fields, keys and values given. An update should return the mapped row, and it should return null without reaching the database when nothing changed. A delete should return the affected-row count. A build with no remaining references to the retired helper names is a useful check that the migration is complete.